A locker file can end up with a line that has a bond number but no category, such as a bare "456789" or "567890,". The locker home page then fails while listing tiers. Such lines should simply be skipped, so every locker still lists with the tiers of its well-formed bonds.

ReadBonds trims each non-blank line of the locker's .zlk file and splits it on commas. A bare number gives a one-element array, and "567890," gives a second element that is empty. Form_LockerManager reads bond(1) and passes it to CInt for TierOf. The first case fails on the index and the second fails converting an empty string, so one stray line breaks the whole page. I could guard the loop in the page instead. But ReadBonds probably feeds other callers too, such as the lookup of which locker holds a number in a category. Dropping incomplete bonds at the source keeps every caller consistent, and I'll note that rule in the summary.

The filter keeps an entry only when it has more than one part and its second part is not empty. Both malformed shapes are covered, and valid "number,category" lines pass as before. The test should write a locker from a list file with one number per line. It then appends "456789", "567890," and "678901,8", and checks that the home page shows "Rs 200, Rs 40000" next to the "Family" button without throwing.